Several memory-data lists are put into their final order by repeating an inline lambda that compares FieldLogicID, then BOrderInField. Meanwhile the nested MemoryDataBibLogicSorter compares only BOrderInField, so it disagrees with how the lists are really ordered. Make the sorter define that order and use it everywhere, so the rule lives in one place.

Right now each sorting routine calls Sort with MemoryDataFieldLogicSorter. It then calls Sort again with an inline lambda that orders by FieldLogicID and breaks ties on BOrderInField. Each file has its own MemoryDataBibLogicSorter, which compares only BOrderInField, and its summary comment says only that. So the named comparer and the real ordering differ. Anyone who reaches for the comparer later gets a different order from the one the lambdas produce. I'll give the comparer the same two-key comparison and replace each lambda with a new MemoryDataBibLogicSorter(). That keeps the final order exactly as it is now. I'll do this in every file that carries a copy, and update the Chinese summary comments to match.

Changing the comparer's meaning is the risk. Any other caller that relies on the old single-key ordering would now group by FieldLogicID first. I still need to search for other uses before changing it. The first Sort with MemoryDataFieldLogicSorter stays as it is. Since List.Sort is not stable, the second sort alone decides the result. A test should check that a list with mixed FieldLogicID values and duplicate BOrderInField values comes out ordered by FieldLogicID and then BOrderInField.